The plug-in tile's content is laid out in the wrong directions. The background row should place its children side by side, and the text block should stack its lines from top to bottom. This should match the horizontal tile-to-tile arrangement of the home list.

Right now bgLayout, which sits inside dummyBgLayout and is left-aligned within it, is built as a Vertical layout. So whatever goes into it, such as the text area next to other content, stacks downward instead of running across the totalSize width. textLayout is an Absolute layout, so its children keep their own positions rather than flowing in order. That is probably why the lines either overlap or need hand-set offsets. The fix is to make bgLayout Horizontal and textLayout Vertical. That lets the Layout container do the arranging. I don't want to tune positions inside an Absolute layout, because that breaks as soon as text sizes change.

The host is also gaining Left/Right focus links between tiles, so a row-oriented tile fits that model. UnitSize and the alignments stay as they are. I still need to check that the children's own UnitSize values add up within totalSize and textLayoutSize once they flow, and that nothing added to textLayout sets explicit positions that the Vertical layout will now ignore. A test should check that bgLayout's children are ordered left to right and textLayout's lines are stacked top to bottom without overlap.